In the JSON map's PopulateObject for SpinControl, the local that holds the cast object is named `obj1`. That name says nothing about what it holds. It is used for the Image, Text and SpinStyle assignments, so those lines are harder to read than they need to be. Please give it a descriptive name. How the map loads a SpinControl from JSON must not change.

Today PopulateObject calls the base implementation and returns early if the node isn't a JSON object or `obj` is null. Otherwise it casts `obj` to SpinControl.SpinControl into a local called `obj1`. Through that local it hands Image to ImageControlMap and Text to UnityTextMap, and it parses SpinStyle with Enum.Parse. The only problem is the name `obj1`. It sits right next to `obj` and `jsonObj` and reads like a typo or a throwaway. A little further down there is also a second cast of `obj`, to `p`. I'm renaming the local to `spinControl`, which says what it holds and fits the type.

This is a pure rename within the method. The three uses change, and nothing else changes: the `as` cast, the HasKey checks, the order of Image, Text, then SpinStyle, and the later notification logic for `p` all stay as they are. I'm leaving `p` alone for now so the change stays narrow. I need to check that no other local or field called `spinControl` is in scope in this method, so the rename can't shadow or collide with anything. No new tests are needed beyond what already covers this map. A quick round-trip that loads Image, Text and SpinStyle from JSON should behave exactly as before.